With several devices connected, the Device Setup dialog shows the same IP address, gateway, subnet and network ID no matter which device it is opened for. Network settings read from one device overwrite those read from another, so the user sees and edits the wrong values. After OK sends new settings, the dialog should show them the next time it opens. Each device's network settings should be kept and shown separately, and should survive a resync of a different device.

Right now, when a device reports strPortDevIP, Port stores the value in the single arrays doc.nDevIP, doc.nDevGateway and doc.nDevSubnet, indexed by nAux. strPortDevNetworkID goes into the single doc.nDevNetworkID. nDev is never used for any of these. Whichever device reports last wins, and DlgSetupDevice.OnLoad fills its text boxes from those same shared fields. Every other per-device field in that switch (bDevMicExist, nDevOemProgNum) is already indexed by nDev, so this case is the odd one out.

I'll keep the values per device, in a static table indexed by device with 13 slots: IP in 0..3, gateway in 4..7, subnet in 8..11, network ID in 12. Port can then write nDat straight into slot nAux when nAux < 12, and the network ID into slot 12. The alternative is to turn Doc's fields into per-device arrays. I'm not doing that because Doc's existing single fields probably have other readers that I'd still need to check. The dialog's OnLoad reads the table for its nDev. A FormClosed handler writes the text boxes back only when DialogResult is OK, so what the dialog shows matches what WndUsr sends afterwards. Cancel leaves the stored values alone. The existing test that checks doc.nDevIP needs to read the new table instead.

The new test should connect two devices with different IP last octets and a network ID on only one of them, and check that each dialog shows its own values. Then it should set one device's octet and confirm that the send goes to that device only. Finally it should resync the other device and confirm the first device's edited value survives.